The InneREPPlus tests look up the program under a folder name that carries a "006_" numeric prefix. The program folders are being renamed without those prefixes, so the tests must find InneREPPlus.exe under the plain "InneREPPlus" name, or they cannot locate the program and fail.

Right now the InneREPPlusTests constructor calls r.Programa with "006_InneREPPlus" and "InneREPPlus.exe". It then builds the dados directory and its Empregador.top and Empregados.top fixtures through p.Arquivo. Since the program's directory loses its ordinal prefix, that first argument has to become plain "InneREPPlus". The other setup, which writes the data files in Latin1, stays the same.

I am only changing the literal here, not teaching Programa to strip or match prefixes. A fuzzy lookup would hide mismatched names, and the folder name should just equal the program name. The other test classes probably pass prefixed names to Programa too, so each needs a look. Any project, build or output settings that copy programs into numbered folders also need checking so the executable really ends up under the unprefixed path. The existing InneREPPlus tests confirm it once they can resolve the program and create their data files beside it.